SoundManager keeps its own dictionary of clips it has loaded from Resources/Sounds, but Unity's Resources already holds on to loaded assets. That makes the cache redundant bookkeeping. The goal is to remove the duplicate caching while sound lookup and playback behave exactly as before.

When a name is not among the configured `sounds` items, the clip lookup falls back to `loadedSounds`. It loads "Sounds/" + name with `Resources.Load<AudioClip>` on a miss or when the stored clip is null, and stores the result. Resources already keeps loaded assets, so calling it again for the same path returns the same clip. The dictionary adds nothing but state, and it holds references for the object's lifetime. I'll drop the field and return the `Resources.Load` result directly, with a short comment explaining why no cache is needed. The `System.Collections.Generic` using then has no users in this file and can go too.

Behaviour to keep: configured `sounds` items still win over Resources, and a missing file still yields null, as before. A test should check that asking twice for the same unconfigured name returns the same clip, and that an unknown name returns null without error.